Adding a new item accepts it even when no ItemNum or barcode has been entered, as long as the field was never touched. The add should be refused with the existing "missing Department and ItemNum/Barcode" alert, so items without a number never reach the server.

RequiredFields currently checks NewItem.ItemNum against "" and NewItem.DepartmentId against null. The comment in the add command already admits the gap. A null ItemNum, which is probably what a fresh NewItem carries before the user types anything, is not equal to "". So the check passes and the add goes ahead with no number. I'll switch the test to string.IsNullOrEmpty so both null and empty are rejected. I'll also update that comment, since it would otherwise describe a bug that no longer exists. I'm leaving whitespace-only input alone for now. IsNullOrWhiteSpace is tempting, but it would change behaviour for barcodes beyond what's asked, so I'm keeping the fix narrow. The DepartmentId null check stays exactly as it is.

A test should tap Add with a department picked but ItemNum never set. It should expect the "Failed" alert and no item created. A companion case should set ItemNum and Add successfully. The existing empty-department case (Add with nothing picked shows no dialog) still needs to hold.